The `Common` class has unclear names that make the review flow hard to follow. The static flag that signals a finished review result is called `isTest`, which reads like a debugging leftover. The second parameter of the `InternetGetConnectedState` import is called `reder`. Both should get names that say what they mean, so that maintainers can follow the code without guessing. Behavior must stay exactly the same.

The method that stops the engine calls `StopSkegn(engine)` and then spins in a `Task.Run` loop until the volatile static `isTest` becomes true. It then resets the flag, frees `usrdata`, and deserializes `resStr` into a `ReviewResultDataInfo`. The callback near the end of the file stores the UTF-8 message in `resStr` and sets `isTest = true`. So the flag really means "the review result has arrived". The name `isTest` hides that, and someone could read it as a test switch and touch it carelessly. I'll rename it `isReviewFinished` at its declaration, in the wait loop, in the reset, and in the callback. I'm keeping the `volatile` modifier and the busy-wait exactly as they are, because this task is about naming only.

I'm also renaming the `reder` parameter of the `InternetGetConnectedState` P/Invoke to `reserved`, the usual name for that argument. Parameter names don't affect marshalling, so the interop doesn't change. Callers are only affected if they pass that argument by name, and I should check that, probably none do. The field is private, so no other file depends on it. Nothing new needs a test. Any existing check that stopping the engine still returns the parsed result, and an empty `ReviewResultDataInfo` when `resStr` is empty, should still pass.